Version gates in the Excel add-in connect code cast ApplicationVersion to int and compare it against the bare numbers 12 and 14. This hides what the thresholds mean and is easy to get wrong. The checks should read in terms of named Office versions while behaving exactly as they do today.

Right now two places gate behaviour on the host version by casting ApplicationVersion to int. One builds the classic command bar UI through ClassicUIExcel when the host is below 12, because those hosts have no ribbon. The other downgrades the ribbon XML to the 2006 schema when the host is below 14. The cast and the magic numbers only work because the enum's underlying values happen to match major version numbers. A reader has to trust that mapping, and a typo in the number would compile without complaint.

I plan to compare the enum directly against named members, OfficeVersion.V12 and OfficeVersion.V14. Each member's underlying value has to equal the number it replaces, or else the less-than comparisons change meaning. I still need to look at how OfficeVersion is defined and add those members if they are missing. Other cast-to-int version checks elsewhere probably deserve the same treatment. A test should pin the boundaries. Version 12 must not get the classic UI, while 11 must. Version 13 must get the downgraded XML, while 14 must get the original.